The task-pane wizard code carries using directives it no longer needs, such as SeoTools.UI.Services here and several SeoTools.Enums and UI editor namespaces in neighbouring files. The clutter hides real dependencies and draws analyzer noise. The wizard also reads the suite's pending-update list through a short `Connectors.Suite` name whose meaning depends on which namespaces are nearby. I want the unused imports gone and those references made unambiguous, with no change to how the update badge, the reload check or the ribbon count behave.

Inside the SeoTools.UI.TaskPaneWizard namespace, the controller reads `Connectors.Suite.HasUpdates` in two places. One sets `Model.HasUpdate` to "Visible" or "Collapsed". The other decides whether to call `ReloadIfConnectorUpdated` and computes the count passed to `Ribbon.UpdateCountImgSuffixOnMainThread`. A short name like `Connectors` is looked up outward through the enclosing namespaces before the global one. There is a SeoTools.UI.Connectors namespace, so which `Connectors` the compiler picks probably depends on lookup order and what is in scope. That is fragile. Any member or namespace named `Connectors` added closer in would silently change or break these lines.

I will write `SeoTools.Connectors.Suite` at each use. That pins the reference to the intended type without touching behaviour. I am not adding a using alias: a using directive does not make the short name win over an enclosing namespace, and an alias would be one more thing to keep in sync. A `global::` prefix would also work but is noisier than this codebase's style. `SeoTools.UI.Services` appears to be unused in this file, so I can drop it, and I will do the same for the unused imports in the related wizard files.

The logic stays exactly the same. An empty `HasUpdates` still gives "Collapsed" and a count of "0". A comma list still drives both `Contains(Wizard.Identifier)` and `Split(',').Count()`. The `if` that guards the reload still calls `Split` without checking for null first, as it does today. A test should pin down that with "A,B" wizard B shows "Visible", wizard C shows "Collapsed", and the ribbon count is "2". Most of all, the project must still build once the imports are removed.